In the payments admin page code-behind, the local holding each row's id in GetActionLinks and Cptype is named in uppercase, ID, which breaks the usual C# camelCase style for locals. Rename it for consistency and readability, keeping the rendered links and checkboxes exactly as they are.

Both GetActionLinks and Cptype read the current row's "id" through this.Eval and store it in a local called ID. In GetActionLinks that value goes into the edit link to PaymentEditPage.aspx and into the value of the ppdelid checkbox. This happens only when BC.GetCount(this.TiaoJian) is greater than zero. Otherwise the method returns the "还没有信息！" message. Cptype assigns the local and never uses it. Nothing is broken. The uppercase name just reads like a property or constant rather than a local, so I'll rename it to id in both methods.

This is only a rename, so the markup and the branching stay the same, and no other code can see these locals. I'll keep the rename to this name rather than also renaming caozuo or TiaoJian, and I'm keeping Cptype's unused local rather than removing it. A quick check is enough: the edit link and the checkbox value should still carry the row id.